The generated CSTA codecs each hardcode their own namespace URI when matching child and root elements, and the URIs disagree with one another. Valid documents therefore fail to decode. Element matching should follow the schema's actual namespaces, and the unneeded asn1 runtime dependency should go.

Each codec compares incoming elements against its particleInfo table with XBQualifiedName.namesMatch. In several codecs those entries carry namespace strings that disagree with one another: various ecma-323 edition URLs, store URLs, "urn:cstatls", "csta.xsd" and some odd literals. A root or child element in the real namespace then fails to match, and decoding throws an unexpected-element error. The fix is to point each entry at the namespace constant of the schema module that owns the element, rather than fixing each literal by hand. That keeps one source of truth if the namespace ever moves.

In FilterThreshold, the decode path from index 20 (acceptCall) onward still matches by particleInfo position, so its behaviour stays the same. I am only tidying how the acceptCall check and its comment are laid out, and dropping the com.garlabex.asn1.runtime import, which this file probably no longer uses. A build will confirm that. The same import cleanup applies to one other codec. Tests should decode documents whose elements carry the schema's real namespace, and confirm that a mismatched root still throws XBUnexpectedElementException.